The classic race scene no longer builds against the current protocol and scene definitions. It still imports namespaces that no longer resolve and still uses an old competition-type name when it looks up the result rank. The classic result should again compile and read the classical competition's rank board, consistent with the rest of the client.

GameSceneMainClassics imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. It also imports zenvodor.app.player, zenvodor.app.logic.scene and zenvodor.data. When it fills ResultInfo.rankInfo, it passes CompetitionType.classical to GetRankInfo. Other UI files are moving to static imports of c2ss and ss2c and to the e-prefixed CompetitionType members. UIRacingTypeControl, for example, now uses eCLASSICAL_COMPETITION for the classic score. That suggests the message containers are now types rather than namespaces, and that the old enum name is gone. So this file breaks.

I could fully qualify each message type, but the sibling files use `using static`, so I follow that for consistency. Classic maps to eCLASSICAL_COMPETITION, the same mapping UIRacingTypeControl uses. The three other imports probably no longer matter here. They should go, but a build needs to confirm nothing still depends on them. The third argument, false, stays unchanged.

A check should confirm two things: the file compiles, and a classic win reads its rank info from the classical board.